The pipe-network plug-in has to compile against the Haustechnik contracts, and today it cannot. It needs to get several things through the application interface it is handed: the active module, the Haustechnik service, the drawing's graphic and model access, the layer manager and logical layers, the trassen-layout editor that is open, and required services. The interface exposes none of these, so the plug-in cannot be built.

The application interface in the Contracts namespace only declares the PropertyChanged event. The plug-in expects more from it. It needs a module id, the Haustechnik service that hands out Gewerke and raises EntityAdded, the CAD graphic service, the drawing's model controller so it can suppress database notifications during bulk creation, the LayerManager, the logical layers, a settable TrassenLayoutEditorViewModel, and a generic GetRequiredService. IHaustechnikService and ICadModelController are being defined in a separate new contracts file. The entity command base and the drawing validation rule are also getting the members the plug-in uses.

I am adding these members directly to the interface and grouping them in a region named for the plug-in. The other route would be a separate plug-in host interface, but the plug-in already reaches everything through this one object. The cost is that every class implementing the interface must now supply all of the new members. I still need to check what implementations exist and update each of them. GetRequiredService should fail clearly when the service is missing and never return null. A test should confirm that the plug-in builds, and that the implementing application returns the same module id and services that the Haustechnik side uses.